When a company is removed, deleting its migration folder only works where paths use backslashes, because the "Sys_{n}\Co_{code}" tail and the "Migration\" prefix are written as literal Windows paths. On systems with a different directory separator the migration folder is never found and the common folder is targeted again. Cleanup should work regardless of platform.

Right now the removal code builds `suffixFormat` as a verbatim string, `Sys_{systemNumber}\Co_{companyCode}`, and derives `migrationFolder` by replacing that tail in `companyRepository.Common` with `Migration\` plus the tail. If `Common` uses a separator other than backslash, the Replace matches nothing. The path then stays unchanged and `SafeDeleteDirectory` is pointed at the common folder again, which the comment already warns about. The cause is the hardcoded separator, not the replacement logic. I'll build both the tail and the migration prefix with `Path.Combine`, so each picks up the platform separator and still matches paths built the same way. The rest stays as it is: string Replace, fallback behaviour and error message.

One edge case is that `Common` may be stored with a separator that doesn't match the runtime platform. Then it still won't match, so that's probably worth checking in how `Common` is produced. A test should pin down that a `Common` ending in Sys_3/Co_A, built with the platform separator, maps to the Migration/Sys_3/Co_A equivalent, and that a non-matching path comes back unchanged.